When two threads trigger an assembly resolve simultaneously, the resolver makes one of them get null. This happens even though that thread is not re-entering the handler. Loads can then fail intermittently under concurrency. The guard against recursion should still stop nested resolves on the same thread. Resolves on other threads should run normally.

ResolveAssembly uses a plain bool field, resolving, to stop recursion. It sets the field to true before calling Assembly.Load, which can raise AssemblyResolve again, and clears it in a finally block. The field is shared by the whole resolver instance. If thread A is partway through a resolve and thread B raises AssemblyResolve, B sees resolving as true and returns null. B's load then fails, and the failure depends only on timing. The existing comment even admits this. What actually needs to be blocked is re-entry on the same thread, so the state belongs to each thread. I am switching the field to a ThreadLocal<bool> and reading and writing resolving.Value.

Taking a lock instead would serialize resolves, and a nested resolve on the same thread would still need a separate flag. A lock also risks deadlocks if loading on one thread waits on another. The per-thread flag keeps the finally cleanup, so an exception still cannot leave the flag set for that thread. The other AssemblyResolver class, with OnAssemblyResolve, has the same shared flag and needs the same change. Two things are left to check. First, the shared assemblies Hashtable is probably not thread-safe for concurrent writes and needs a look. Second, ThreadLocal is disposable and is never disposed here. Tests should show that a nested call on the same thread returns null, that a concurrent call on a second thread still resolves, and that the flag resets after an exception.